When a bar is serialized, its open, high, low and close prices are scaled by 1000 and then truncated. Values therefore drift downward. For example, 12.3456 is stored as 12345, and a price like 10.005 can lose its last thousandth through floating-point error. Prices should instead be stored as the nearest thousandth.

The writer scales each of OpenPrice, HighPrice, LowPrice and ClosePrice by 1000d and casts straight to Int32. That cast truncates toward zero. Any price whose scaled double lands just below an integer, which is common because decimal prices are not exact in binary, loses a whole unit. Even when the input is exact, the stored value is never rounded up. The fix I want is to round to the nearest integer with Math.Round before casting. I'm not changing the scale factor or the field width, because that would change the binary layout that readers probably depend on.

Math.Round defaults to banker's rounding, so exact .5 midpoints go to even. That is acceptable here because true midpoints are rare after floating-point scaling. The comment also has to change: 12.3456 now becomes 12346. The Int32 overflow limit of about 2,147,483.647 stays. A test should check that prices like 12.3456 and a value just below a thousandth boundary serialize to the rounded integers.